The service's RSA key pair is generated at 1024 bits. We want a 2048-bit key instead. That matches the key sizes we now expect, and it raises the OAEP input limit from 86 to 214 bytes, so clients can encrypt longer secrets such as passwords.

The static constructor of RsaEncryption builds serviceKey as a new RSACryptoServiceProvider(1024). GetPublicKey hands that key to clients, and Decrypt calls serviceKey.Decrypt with OAEP padding under a lock. The comment there records the 86-byte input ceiling for a 1024-bit key. The fix is to construct the provider with 2048 and update the comment to the 214-byte limit. I could make the size configurable, but nothing suggests another value is needed, so a fixed literal keeps it simple.

The key is probably created fresh in each process, so there is likely no stored key material to migrate. Clients get the public key through GetPublicKey, so ClientEncryption should adapt as long as it reads the size from the key and does not hardcode it. That still needs a look. Ciphertexts grow to 256 bytes, so any fixed-length buffer or field elsewhere should be checked. The test should keep the encrypt/decrypt round trip, then load the public key XML into a new provider and assert that KeySize is 2048. That requires importing System.Security.Cryptography in the test file.